In GameModeService, the getters for the current and last game mode read the stored value into a temporary local and then return it. The extra variable adds noise and nothing else. The getters should return the stored value directly, with no change in behaviour, matching a tidy-up applied across the other services.

Today the current-mode getter and the last-mode getter each check whether their key exists. If it does not, they write UI_MODE. Then they read the int back from PlayerPrefs into a local (currentMode or lastMode) and return that local. The local is used nowhere else, so it only adds lines. I'll return PlayerPrefs.GetInt(GAME_MODE_KEY) and PlayerPrefs.GetInt(LAST_GAME_MODE_KEY) directly. The same pattern is being removed from UserInfoService and PetService, so this keeps the services consistent.

This is a pure refactor. The HasKey default and the read order stay exactly as they are, so the first call still seeds UI_MODE and returns it. Nothing else in this class needs to change. A test only needs to confirm that both getters return UI_MODE when the key is missing, and return whatever value was set once one has been stored. Those results should be identical before and after the refactor.